In ObjectiveManager, PlayBtnClicked keeps the player's cash balance in a local named `i`. StartGame holds the LoadingScreen component in a local named `searchData`. Neither name says what the value is, so anyone reading the mission fee logic or the screen transition has to trace back to see what they are handling. The two locals should get descriptive names that match their contents. Behaviour should stay exactly the same: the same fees, the same strict comparisons, the same warning path and the same screen transition.

PlayBtnClicked reads the balance from PlayerPrefManager.GetCurrentCash into `i`. It then branches on the selected mission. Missions 0 and 4 start the game directly. Missions 1, 2 and 3 need the balance to be strictly greater than 300, 900 or 1200. When it is, the fee is subtracted, the new balance goes to PlayerPrefManager.RemainingCash, and the game starts. Otherwise the ShowWarning coroutine runs. `i` reads like a loop counter even though it is money. In StartGame, the LoadingScreen component is called `searchData`, a name that has nothing to do with loading. Both names make the code harder to follow than it needs to be.

The fix is a pure local rename: `i` becomes `cash` and `searchData` becomes `loadingScreen`. I'm keeping the three near-identical mission branches as they are instead of collapsing them into a fee lookup. The code suggests that refactor, but it would change the structure and could blur the existing rule that an equal balance fails. A rename keeps the comparisons (`cash > 300` and so on), the arithmetic and the calls untouched. `m` stays as it is for now. Its use is obvious from GetSelectedMission right beside it.

Both variables are method locals, so nothing outside these two methods refers to them and no other file needs to change. The existing comments describe the fees and the equal-balance case, and they still read correctly after the rename. For tests, I want a few cases pinned down. A balance exactly equal to a fee should show the warning. A balance one above the fee should pass RemainingCash the balance minus that fee, for example 301 leaving 1 for mission 1. Missions 0 and 4 should start without charging anything.